The implementation classes under NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through an unqualified `Main.GameInfo` in their `TypeInfos` property. Inside this namespace `Main` can resolve to the wrong symbol and break the build. Each `TypeInfos` property should unambiguously reach the framework's own `Main`.

Right now `TypeInfos` in `impl_3279_hkpDefaultWorldMemoryWatchDog__DefaultStruct` returns `Main.GameInfo.GetTypeInstanceInfos(12921u)`. C# resolves the bare name `Main` by walking out from `NetScriptFramework.SkyrimSE.Implementations`. It finds the first namespace or type of that name along the way, which is probably a `Main` in the SkyrimSE namespace. It does not necessarily find `NetScriptFramework.Main`. That makes the lookup fragile, or simply wrong. I am writing out the full name `NetScriptFramework.Main` rather than adding a using alias or renaming the conflicting symbol. It is a local, mechanical fix that leaves all other names alone.

The return type `NetScriptFramework.GameInfo.GameTypeInstanceInfo` in this file is already fully qualified, so that stays as it is. Many sibling implementation classes share the same pattern, including those passing 15747–15762 and 3678–3696, and they all need the same edit. A clean build is the real check here. Beyond that, a test could confirm that `TypeInfos` still returns the instance infos for id 12921.